The splash screen's text layout code is cluttered with explicit float casts that add nothing, which makes the centring arithmetic for the title line and "Presents" harder to read. The same noise appears in other layout code. It should read cleanly while the text lands on exactly the same pixels as today.

The two positions are computed from Game.VIEW_RECT.Width, Game.VIEW_RECT.Height and the measured string size dim. VIEW_RECT probably has integer fields. The casts are redundant: subtracting the float dim.X from the width already promotes it to float, and the vertical offset is float as soon as it goes into the Vector2 constructor or has dim.Y subtracted. So I can drop the casts and rely on implicit promotion. The parallel cleanups in the Reset position and the slider-width sum in other files follow the same reasoning.

The one trap is the vertical term. The old cast wrapped the whole Height / 2, so the halving was integer division that truncates on an odd height. Keeping Height / 2 as an integer expression keeps that truncation. Writing Height / 2.0f instead would look equally tidy but would move the text by half a pixel on odd heights, so I avoid it. The horizontal term already divides by 2.0f and stays that way. A check should confirm that both draw positions are unchanged, including for an odd view height.